The media server's SQL data access class also acts as a database-provisioning engine. It implements the PDBEngine interface and can check whether the database exists and create it by logging in to master as an administrator. Because of this, the media server depends on the PDBEngine library, and a plain data access class carries admin-level database creation logic. I want the media server's data access layer to do data access only, with no dependency on PDBEngine. Provisioning should stay out of this class, and its public surface should match what the media server actually needs.

Today DALSqlEngine derives from DALEngine and also implements IPDBEngine. To satisfy that interface it has several extra members. Connect just touches the Connection property. IsConnected checks for an open SqlConnection. Exists opens a throwaway connection on the configured connection string and treats SqlException number 4060 as "no database". Create rewrites the connection string to target master with SQL authentication using a supplied Admin and Password, then issues CREATE DATABASE with the catalog name escaped by Quote. To support all this, the base class makes ConnectionString virtual so the SQL engine can disconnect before the value changes, and Quote is protected rather than private.

The root need is the using of BraviVia.PDBEngine and the interface it brings. Once DALSqlEngine stops implementing IPDBEngine, these members no longer serve any contract, so I drop them instead of leaving them as dead public API. One alternative would be to keep them as ordinary methods without the interface, but that leaves admin-credential database creation inside the media server's DAL, which is exactly what I want out. If provisioning is still needed somewhere, it probably belongs in a separate adapter that owns its own SqlConnection handling. I would not keep it here.

With the override gone, DALEngine.ConnectionString can become a plain, non-virtual property, and Quote can go back to private because only the base class's own SQL building still calls it. Disconnect stays public. One behavioural point needs a look: the override used to call Disconnect whenever the connection string was reassigned. So I have to check whether any caller changes ConnectionString on a live DALSqlEngine and relies on the cached connection being dropped. If one does, that caller should call Disconnect itself.

Beyond this file, the project reference to PDBEngine has to go. Any code that casts the engine to IPDBEngine, or that calls Exists, Create, Connect or IsConnected, also needs to be found and reworked. The tests should show three things. The media server builds without the PDBEngine reference. The existing reads and writes through DALSqlEngine still work against a real database. Quote still escapes a closing bracket by doubling it inside the surrounding brackets, as the generated column and table names depend on that.